Every dashboard report hooks its branch combo box into the static branch-navigation event and never unhooks. Closed or hidden reports stay in memory and keep reacting to branch changes. Each report should only follow branch changes while it is on screen.

Today each report's ComboBox_Branch_Initialized adds its handler to the static BranchNavigationEventDispatcher.BrachParameterSelectionChagned event. Then it calls the handler once with branchParameters, so the box starts filled. Nothing ever removes the handler. The static event holds every report instance alive, and each one keeps running its handler on every branch change after it is gone. The same pattern is repeated in DedupePromotionReport and about a dozen other reports. So I want one helper on the dispatcher, SubscribeWhileLoaded. It takes the control, the handler and a getter for ComboBox_Branch.ItemsSource. It ties the subscription to the control's Loaded and Unloaded events, so no report needs its own unhook code. A weak-event approach could also work, but tying the handler to the visual lifetime also stops hidden reports from doing work.

Edge cases: Initialized fires before Loaded, so the immediate handler call that fills the box stays. A report that is unloaded and loaded again, such as on a tab switch, must resubscribe exactly once and never stack duplicate handlers. The ItemsSource getter probably lets the helper refresh a box that went stale while it was unloaded, but how it uses it still needs a look. Tests should check three things: an unloaded report ignores the event and can be garbage collected; a reloaded report receives the event again exactly once; the box is filled right after Initialized.